The opening-and-hole dimensioning for wall elevations has no automated coverage in the test suite. Only the joined-face lookup is tested so far. I want tests that fix two behaviours for a wall seen from the front with a rectangular opening through it. With the front and bottom sides enabled, the opening gets a width chain and a height chain measured from the wall's own sides. With the bottom side turned off, a fully enclosed opening gets no width chain but still gets its height chain. Without this, regressions in the priority filtering or the chain placement go unnoticed.

The manager under test is OpeningAndHolesDimensionManagerV2. It receives a copied-geometry helper for the host, the element cuts and the left/right and top/bottom side faces of the host. It also takes a visibility filter built from the main element priorities, the view and the config. From these, CreateWidth and CreateHeight produce dimension results split into BottomOrRightDimensions and TopOrLeftDimensions. None of this is exercised by the tests right now, so I am writing tests against the existing fake Revit document, probably without touching production code.

The fixture is a wall of 10 × 3 ft, 0.5 ft thick along Y, seen in a ViewSection looking along negative Y with right = X and up = Z. The opening is a box from x 4..6 and z 0.5..1.5. Its four lining faces are wrapped into a ClosedFaceLoop of type Opening at the Front position and added to OpeningsAndSideHolesFront. The opening is nearer the bottom of the wall on purpose. When I pass a top line at z = 4 and a bottom line at z = −1, the test can check that the chain goes on the line nearer the opening, which is the bottom. To keep building faces short, I add a small helper that picks the single planar face of a solid with a given normal. The topBottom list is ordered bottom first, which matches how callers supply the sides: farthest back along the direction first. I note that in a comment because the manager may depend on that order.

The config comes from MainConfig.GetConfig(), and I add Front and Bottom priority items to MainElementPriorities. Bottom's on/off state is a parameter, so one fixture serves both scenarios. I build the VisibilityFilter from those priorities rather than stubbing it. That way the test covers the real path from user settings to which chains are created.

For the positive case I assert several things. The width result has exactly one bottom/right dimension and no top/left ones. Its segments, rounded to six places, are 4, 2 and 4: wall left side, the two opening sides, then wall right side. Its type is DimensioningType.Openings. It is owned by the view. Its origin sits at z = −1, on the bottom line. For the height chain on a vertical line at x = 11, I expect segments of 0.5, 1 and 1.5 measured from the wall bottom through the opening to the wall top. Rounding the values avoids float noise from the box geometry.

The negative case turns Bottom off and passes the bottom line for both sides of the width call. An enclosed opening has nothing to reference along the wall bottom, so no width chain should appear on either side. The height chain should still be produced, because height is measured against the right line and does not depend on the bottom side. I assert only that a single height dimension exists there, since its values are already pinned by the first test.

Edge cases I leave for later include openings touching the wall edge, side holes, and openings on the back face. The usings for the config, priority, hosted-elements and text-note namespaces have to be added so that MainConfig, PriorityItemOnOff, ElementSide, ElementCuts and related types resolve. It is worth checking that the fake Solid.CreateBox and Wall.GetBoxSolid give stable references, so that segment values come out as expected.